The RSV import code reports its validation problems through an odd explicit cast of the importer to its base class, `((PfrImportBase)this).AddError(...)`, instead of simply calling `AddError`. This happens in the cancelling-data check and in the monthly main-tariff checks. It adds noise, makes the messages harder to read, and suggests a special dispatch that is not wanted. These calls should read like ordinary error reporting. The error levels, flags and message texts must stay exactly as they are, so users see the same diagnostics as before.

Today the import routine reports problems in two places. One is when cancelling data arrives outside a correction document; there `fIsCorrection` is false and the cancellation flag is ignored. The other is the per-month main-tariff checks: a missing month (zero), a month outside 1 to 3, an empty `КодКатЛиц`, and a rate code that `PfrRatesDicts.IsMainRateExistsInAnyYear` does not recognise. Every report goes through `((PfrImportBase)this).AddError` with `ErrorLevel.Error` and `ErrorFlags.None`. When no message fires, the month's amounts are written into the record for that rate code, and that record is created if it is missing.

The cast does nothing useful for a method the class inherits. It only hurts readability and makes a reader wonder whether something is being bypassed. I want the plain `AddError(...)` call. Leaving the cast in place "just in case" keeps the confusion alive. Adding a private wrapper would only add one more layer for the same call.

Before I drop the cast, I need to check one thing: that an unqualified `AddError` in this class resolves to the same `PfrImportBase` method. If the class, or something between it and `PfrImportBase`, declares its own `AddError` with the same signature, for example through `new`, the cast would have been choosing the base version on purpose, and removing it would change behaviour. If `AddError` is virtual and overridden, the cast never mattered anyway, because virtual dispatch ignores it. I also need to check overloads, since a different overload could bind to these argument types. The message strings, including the existing wording of the cancellation notice, stay untouched. Other importers are being tidied in the same pass; for example, calls to `FindMainRec` and `FindAddRec` now pass `aCreateIfNotExists: true`. So I will probably look for the same cast pattern elsewhere in this file and align it too.

A test should feed XML that triggers each branch and check the error list. A non-correction document with cancelling data should produce one Error-level entry and leave `IsCancelling` false. Month 0 and month 4 should each produce their own distinct message. An empty rate code and an unknown rate code should each produce theirs. In every case the level should be `ErrorLevel.Error` and the flags `ErrorFlags.None`. A valid month with a known code should produce no error.